The capital-transfer entry page has several problems. Opened through navigation, it sometimes does not pick up the utility id. Editing a transferring party shows the editor, but the changes are thrown away. Adding a new party deletes every other party already recorded for the same capital increase. When capital has already been transferred, the assignable-capital table has no source rows and its totals start at zero. Editing controls can also stay in the wrong state after loading finishes. The page should keep all data correctly and show the right figures after each action.

Today the page gets `utilityId` only through the `QueryProperty` attribute. In the edit branch it calls `ShowInvestorEditorAsync("修改让渡方", ...)` and ignores the return value. When it saves a new investor it builds the list from `otherInvestors`, which holds only investors whose `CapitalIncreaseId` differs from the current one. The `finally` block of initialization clears `_isInitializing` and `IsBusy` and does nothing else. In the `HasTransferredCapital` branch, `totalAmount` starts at 0, and the loop walks `_assignableCapitalOptions` without that branch adding any options first.

Each symptom comes straight from this code. The save after adding filters out the current increase's own investors, so every sibling of the new investor is lost. The result I want is the whole existing list plus the new one. The edit path never saves anything. For the query parameter, I'll have the page implement `IQueryAttributable` and set `UtilityIdText` from the dictionary key `utilityId`. I'm keeping the attribute, because the dictionary route covers navigation paths where the attribute alone probably doesn't fire. Setting the same property twice should be harmless, but I still want to check that the setter doesn't kick off duplicate loads.

For the edit, I'll save `existingInvestors` minus the original entry plus the edited one, then reload the list for the current increase. I match the original with `ReferenceEquals`, not by id. That only works if `investor` was taken from `existingInvestors` itself, which is probably how the lookup works just above, and I need to confirm it. If the editor returns null, meaning cancelled, nothing is saved. For the transferred-capital case, I'll add the options for 实收资本 and 本年利润, and for 未分配利润 only when `retainedEarnings` is not null, before any calculation runs. Then I'll seed `totalAmount` with the sum of each option's available amount, each rounded to 2 places. This does not follow the nearby rule that rounding happens once per sum. I still need to check whether `_assignableCapitalOptions` is cleared before this branch runs. If it isn't, repeated loads would add the rows again.

Calling `RefreshEditingState()` in the `finally` block means the editing controls match the loaded data even when initialization throws. While `_isInitializing` is true, any refresh triggered during loading is probably suppressed, and nothing re-runs it once the flag is cleared. After the save fix, `otherInvestors` becomes unused, and I could remove it in a follow-up.

Tests should check five things. Adding an investor keeps the existing investors for the same capital increase. Editing an investor replaces exactly that one and leaves the count unchanged. Cancelling the editor saves nothing. With transferred capital and null retained earnings, exactly two options appear, and the starting total equals their rounded sum. Navigating with a `utilityId` query sets `UtilityIdText`.